Failure toasts for "cannot save" and "not deleted" in the category screen show up green, so they look like successes. Also, after a successful update, the in-memory category entry that should be marked non-deletable is looked up by the wrong ID. As a result the category cache drifts out of sync with the database.

In this file, two failure paths raise toasts through gm.OnToast with MessageResource "C_CANNOT_SAVE" and "C_NOT_DELETED", but both set Color = ColorEnum.green. A user sees a failure styled as a success. I'm switching both to ColorEnum.yellow, which keeps the enum members this file already uses instead of adopting the Warning/Danger names other screens use. Whether those names are even available here still needs a look. The message resources stay the same.

The second problem is inside the branch where Actions.PopulateNonQuery(query) succeeds. It searches gm.__CATEGORIESTemp for an entry whose ID equals OF.ID and then sets CanBeDeleted = false on it. OF is the object being saved, not the category, so the match should be on OF.IDCategory. With the current code it either finds nothing or flags an unrelated category. A test should save an object under a known category and check two things: that category's CanBeDeleted is false afterwards, and no other category's flag changes.